Saving experiment settings is fragile. When an experiment variable has no values yet, writing the Variables section can fail and the save breaks off. Constants are also written in a different number format from the rest of the settings file, so values may not read back the same way. Saving should always complete and write consistent values.

When the settings are saved, each named variable is written with IIf(varValue Is Nothing, "", Join(varValue, ";")). IIf is an ordinary function, so both arguments are evaluated first. Join therefore runs on Nothing even in the case the check is meant to guard against, and that can fail or behave badly. The short-circuiting If operator only evaluates the branch that applies, and it also returns a String rather than an Object. Constants go through CStr(IIf(...)). CStr formats by the current culture, while the other entries in the same block, such as Repetition and Window, go through TStr. Using TStr for constants makes the file consistent, and probably makes it culture-independent.

I still need to check that TStr handles a Nothing varValue and returns "" for it, since the explicit guard goes away. A test should save settings with a variable that has no values, which should give an empty entry and no exception. It should also round-trip a fractional constant under a locale that uses a comma as the decimal separator.